When the drive reports a negative encoder offset (ECOFF) as a 64-bit value, the encoder views fail to show it: the value does not convert, and the tick handler reports an exception. The offset label should show the angle for any raw value.

Right now the angle comes from formatting encOffset with ToString("X") and parsing that back with Convert.ToInt16(…, 16). This works while the hex form fits in four digits. A raw value above 0x7FFF, such as 0xC000, then comes out as -16384. But a negative long formats as sixteen hex digits, and any value wider than 16 bits needs more than four, so ToInt16 throws. The tick handler then shows that exception in place of the label text. ECOFF is signed, so a negative raw value is a normal case and not a corrupt one.

I'll read the low 16 bits directly with an unchecked cast to short. This gives the same result as before for 0x4000 and 0xC000 and simply ignores the higher bits, including the sign-extension bits. Since the cast never throws, the exception path goes away. I'll also update the comment. The same hex round-trip appears in the other encoder views, so they need the same fix. A test should set ECOFF to C000 on an encoder view and check that the label reads the F04-formatted value of -16384/32767*180.